When I resize an element on a page that is scrolled, undo or redo puts it in the wrong place. It jumps by roughly the scroll offset instead of staying where it was shown. Undo and redo of a resize should keep the element's on-screen position, and the saved page location should stay consistent, whatever the scroll position.

On mouse-up after a resize, this control records an undo entry through UnDoObject.Resize. It passes Dashboard.ResizeRectangle._oldLocation, which is the control's on-screen location and already includes the panel's AutoScrollPosition. The undo and redo code in the other file handles this inconsistently. When it builds the reverse entry it converts to page coordinates by subtracting the scroll, but when it applies a recorded location it assigns c.location directly everywhere except Undo's plain control branch. So the first record is in screen coordinates while the entries built from it are in page coordinates. On a scrolled panel the element ends up off by the scroll offset.

I want the recorded location to be a page coordinate everywhere. Here I subtract new Size(AutoScrollPosition) from the old location. AutoScrollPosition is negative when scrolled, so this adds the offset back. In the undo/redo code, both the TransparentHost branch and the plain control branch then need to add AutoScrollPosition when applying c.location. An unscrolled page behaves as before.

A test should scroll the panel, resize through the handle, then undo and redo. It should check that the displayed Location stays where it was shown, that the size is restored on redo, and that the model location equals the displayed location minus the scroll.